When a player drops a weapon, the ammo left in it isn't kept consistent across the network. A client that joins later, or that is watching when the server changes the count, can see a different loaded-ammo value than the server has. Every client should agree with the server on how much ammo a dropped pickup holds, so that picking it up gives the right amount.

PickupItemScript keeps the loaded ammo in AmmoIn, but the class has no serialization for it. Nothing writes the value into the object's state or reads it back, and nothing marks it dirty when the server changes it. Other networked behaviours in the project, such as InteractScriptNet with clearaceLevel and DoorScript with DoorHealth, isOpened and Passcode, are moving to one pattern. Each synced field gets a wrapping property whose setter calls SetSyncVar with that field's dirty bit, plus OnSerialize/OnDeserialize overrides. I'll follow that pattern rather than invent a different one, so every behaviour replicates the same way. AmmoIn gets bit 1, since it is the only synced field here. Unlike the DoorScript DoorHealth and isOpened properties, it needs no hook call in the setter.

The write and read sides must match exactly. Both call the base method first. For the full initial state I write the value unconditionally. For a delta I write syncVarDirtyBits and then the value only when bit 1 is set. OnDeserialize reads the same layout, split on initialState, and assigns through the property. Server code that currently assigns AmmoIn directly should probably go through the property so the dirty bit is set; that still needs a look. A test should check two things. A late-joining client receives the server's current AmmoIn. A change on the server reaches clients, while an update without it changing carries no ammo payload.